The signing logging blocks in the API host (signxml, signpdf, signoffice) use misleading local names. The certificate UID is held in a variable called `GetUID`, which reads like a method rather than a value. The hard-coded caller label ("CymeTo" or "LorvoTor") sits in a variable called `apiKey`, although it is only a client or product name and not a credential. Readers of these logging paths, and anyone auditing them, are led to believe a key is being sent. The names should say what the values are. Behaviour and the logged data must stay the same.

In each of the three signing endpoints there is an almost identical block that runs once signing has succeeded. It builds an endpoint string and a call date. It calls `nInfoCertificate.fX509GetUID` on the certificate and keeps the text after the last colon as `certCode`. It reads the alias, subject, serial, organization and validity dates from the X509Certificate2. Then it passes all of these, together with a document type, a hard-coded string and `logcare.token`, to `LogingServer.SaveLog`. The XML path uses `certBHXH` with documentType 3 and the string "CymeTo". The PDF and Office paths use `cert` with documentType 2 and "LorvoTor".

The trouble is naming, not logic. `GetUID` is a local string, but it is spelled like a method, and it sits right next to a real method call, `fX509GetUID`, so it is easy to misread. `apiKey` holds a literal that is clearly a product or client label. Calling it a key suggests a secret and sends a reviewer looking for one. I want `uid` and `clientName`. These names say what the values are and match the lower-camel style of the other locals in the block (`certCode`, `alias`, `serial`).

I could pull the three blocks into a shared helper, since they differ only in the certificate variable, the endpoint, the document type and the label. That would be a larger structural change, though, and it would mix a rename with a refactor in one step. The same kind of cleanup is under way elsewhere: the companion file renames `Certs` to `cert` and `pada` to `imageMode` without restructuring anything. So I keep this change to pure local renames and apply them the same way in all three places.

Everything stays local. Both variables are declared and used within a few lines, so the rename affects only the declaration, the `Substring`/`LastIndexOf` expression, and the argument passed to `SaveLog`. The position of each argument in `SaveLog` does not change, so the order in which the logging server receives the values stays exactly as it is. I am not touching the name of `SaveLog`'s own parameter. If that parameter is also called something like `apiKey`, it probably deserves the same fix, but that belongs in its own file and needs a look there. Note that `LastIndexOf(":")` returns -1 when there is no colon, so the +1 makes it take the whole string. That edge case is unchanged and I leave it that way.

Each rename has to reach every use inside its block. The compiler will catch a missed reference as an undefined name. Because each of these blocks sits in its own nested scope, using the same names `uid` and `clientName` in all three endpoints does not clash. I should also check that no field or parameter named `uid` or `clientName` in the enclosing method would be shadowed.

For tests, the behaviour to pin down is that `SaveLog` receives the same values as before for each endpoint. That means the endpoint path, a `certCode` equal to the UID text after the last colon, documentType 3 with "CymeTo" for XML, and documentType 2 with "LorvoTor" for PDF and Office, in the same argument positions. A build passing plus one logged call per endpoint is enough to confirm nothing moved.